When several story description rows are added at once with the animated add, only the first new row comes out right. It fades in and grows, but every later row slides in from the left and then stays invisible and collapsed, because nothing brings back its alpha or scale. Their slide-in also ends at the wrong place. All newly added rows should end fully visible, at full size, and in their final layout positions. The first row should keep its fade-and-grow, and the later rows should keep their staggered slide.

Right now AddItemWithAnimation adds every row first and sets each new component's CanvasGroup alpha and localScale to zero. After that, only the first row gets an alpha tween and a scale tween. The rows after it get only a position tween, delayed 0.15 seconds times their index, so they never get alpha or scale back and stay hidden. The old comment already says as much. The fix is to hide only the first new row, the one whose animation restores alpha and scale, and to leave the later rows at full alpha and scale. I prefer this to adding alpha and scale tweens to the later rows, because those rows are meant to slide, not grow.

There is a second problem, with where the slide ends. The later rows' end positions are read from the layout while the first row is still at zero scale. The scale tween calls Layout.UpdateLayout on every update, so as the first row grows, the rows below it shift. A target read with a collapsed first row is therefore wrong. Before building the later rows' tweens, I set targetTr.localScale to one and call Layout.UpdateLayout, so their end points match the final layout. Once the loop finishes, I set the scale back to zero so the first row's grow still starts from nothing.

Edge cases: with a single new row, the loop body never runs, and the brief change to scale one and back does nothing visible. Nothing is drawn in between, since no yield happens before the scale is reset. A test should check that after the animation every added row has alpha 1 and scale 1 and sits at its layout position. It should also check that only the first row starts at zero.